Every collision and trigger handler in the game scripts names its parameter `aaa`. That includes the Q1 projectile's OnCollisionEnter. The name says nothing about what the value is, so readers have to stop and work it out. The handlers should name the parameter for what it is, the other object in the contact. The game's behaviour must stay the same. Consistent, readable handlers make the collision logic easier to review and extend.

In Q1, OnCollisionEnter takes a Collision named `aaa`. It checks `aaa.gameObject.tag` against a series of tags in separate if blocks: Untagged, Weffect, Monster, Boss, floor and W. Each matching block logs or spawns an effect, using either `coll` or the shared `skill.stQcoll` for monsters and bosses. Then it destroys the projectile. Nothing is broken. The name is simply opaque, and the same name appears in OnCollisionEnter, OnTriggerEnter and OnTriggerStay across many scripts, including W1, monsterHP, breakget, DevilAI and the item pickups. I'll rename it to `other` everywhere. That name reads as "the thing we touched", and it matches the convention most Unity code uses for these callbacks.

This is a rename only. I keep the separate if chain and the tag string comparisons as they are. I don't switch to CompareTag or collapse the blocks into else-ifs, because either of those could change behaviour when several tags match or when a tag isn't defined. Unity finds these callbacks by method name and signature, not by parameter name, so the rename can't affect dispatch. Q1's method is virtual, so I should check whether any subclass overrides it and refers to the parameter by name. Every use inside each body has to be renamed along with the signature, or the script won't compile. A compile of the whole project will check it. A quick play-through then checks that Q projectiles still spawn their effect and disappear on monsters, floors and W walls.